When a counter has no staff rows, the report's total row still gets a SUM formula whose range runs backwards into the counter name row. The totals for that counter come out wrong. The total cells should stay blank when there are no staff, and keep the same number format.

Right now the loop over columns writes SUM({col}{firstStaffRow}:{col}{row - 1}) into each total cell on the current row. When staff exist, that covers exactly their contiguous rows. When the staff list is empty, row equals firstStaffRow, so the range becomes something like C9:C8. Excel normalises that to include the row above, which is the counter name row, so the "total" picks up whatever that row holds. The existing comment even calls this out.

I'll only write the formula when row > firstStaffRow and leave the cell empty otherwise. I'm not writing an explicit 0 because the number format would render it as " - ", and blank is the behaviour that's wanted. The NumberFormat assignment stays unconditional so the row still looks consistent. I'll also update the comment to describe the new behaviour. A test should cover two cases: a counter with no staff leaves its total cells without a formula, and one with a single staff row produces SUM over just that row.